The behaviour library's type enums have been tidied up. Action members lose their "Action" or "ActionID" decoration, and the duration decorator now lives only in the decorator enum as a plain "Duration" member. This generated tree class still refers to the old names: `ActionType.DurationDecorator` in its dispatch, reset and forward-registration code, and `DecoratorType.DurationDecorator` in Tick16. It no longer compiles. It needs to build against the renamed enums and still route the duration decorator's init, tick and reset forwards exactly as before, so that trees using the 1.5-second duration decorator keep working.

This class dispatches agent calls with switches whose case labels are `BLBehaviourLibrary.ActionType` values. The action cases already use the short names `Wait`, `StartAnimation` and `WalkRandomDir`. The duration decorator is the odd one out. The tick switch, the reset switch and the three setters that store the init, tick and reset delegates (`DIFDuration`, `DTFDuration`, `DRFDuration`) all branch on `ActionType.DurationDecorator`. `ReflectForwards` registers "DurationDecorator" under the integer of that same member. Separately, Tick16 records `LastTickedDecorator` from `DecoratorType.DurationDecorator`. After the enum cleanup the duration entry is `DecoratorType.Duration`, so both old spellings are dead references.

The sibling trees switch on `int`, so they can simply write `(int)DecoratorType.Duration`. Here the switch expression is probably typed as `ActionType`, so a decorator value cannot appear as a label directly. My options are to change the switch to `int` throughout, to add a `Duration` alias back into `ActionType`, or to cast the decorator value to `ActionType` in each label. Changing the switch type touches every action case and the code that computes the switch expression, which is far more churn than this rename warrants. Adding an alias would put the decorator back into the action enum, undoing the point of the cleanup. So I'll use `(BLBehaviourLibrary.ActionType)BLBehaviourLibrary.DecoratorType.Duration` in the five case labels. C# accepts that as a constant expression in a case label.

The cast works only if decorator ids share the integer space with action ids without overlapping. If `Duration` ever had the same value as an action member, the compiler would reject the duplicate case label. That means a collision would show up at build time rather than as wrong dispatch at runtime. I still need to check that the integer this code now matches on is the one the tree actually passes for the decorator. Tick16 passes the literal 37 to `TickAgent`, and its comment ties that id to the duration decorator with a 1.5 float parameter and to the matching call in Reset16. Nothing about those literals changes here.

The `ReflectForwards` registration should take its id from `DecoratorType.Duration`. The name string "DurationDecorator" must stay as it is, because it is the suffix of the agent's method names such as `InitDurationDecorator`, not an enum name. Renaming it would silently stop forwards from binding. Tick16's `LastTickedDecorator` assignment switches to `DecoratorType.Duration`. Other generated tree classes need the same rename and should be checked too.

For tests, the first requirement is that the project compiles. Beyond that, I want to confirm three things. A forward registered under the duration id reaches the `DIFDuration`, `DTFDuration` and `DRFDuration` slots. Ticking node 37 falls back to `BABehaviourLibrary_BehaviourImpl.InitDurationDecorator` when no init forward is set. After Tick16, `LastTickedDecorator` equals `(int)DecoratorType.Duration`.